The DordarioLabel truncation values and the checkbox mode names used by the world-time city cell no longer match what the project now uses elsewhere, so this screen does not line up with the rest. Bring its labels and favourite checkbox onto the current names so everything builds and behaves consistently.

In this cell, the city label (FontSize 17, MinimumFontSize 12) and the country label (FontSize 11) both set Ellipsize to DordarioLabelTruncate.TruncateTail with MaxLines 1. Other screens use Tail or TruncateTail for the same purpose. The truncation enum is being consolidated, and the callers elsewhere are moving to End. So I switch both labels here to End and leave MaxLines unchanged. The GATT constants are being renamed in the same sweep, to Success, Failed, BasicSetting and SensorSetting, so I have to follow the new names everywhere and not keep aliases around.

The favourite checkbox uses CheckBoxMode.InverseWhenSelect. I am moving it to CheckBoxMode.Checkbox. I still need to check that the new mode still shows the CheckedSource favourite image for the checked state. The selected-row behaviour may change, so a test should pin down that the favourite image toggles correctly and that long city and country names end in a single line with a tail ellipsis.